Several classes, the TimeSource clock among them, document members with one-line XML summaries, where the text sits on the same line as the opening and closing summary tags. Some of these lines run very long. This differs from the multi-line summary style used in other places. The goal is for every summary comment to follow one consistent multi-line layout, with the text wrapped to a reasonable width. Comments should read the same everywhere and diffs should stay readable. No behaviour should change.

In TimeSource, the class summary and the summaries on PlaySloMo, QueueSloMo, StopSloMo and Advance are all written inline inside the summary tags. The ones on PlaySloMo and Advance are long enough to go well past a normal line width. StrawberryRecipesManager uses the same inline form on CookbookTypes, chosenCake, AddCake and UnloadSingleCake. The opening and closing tags on a file's other summaries probably still need a check so they end up matching. Nothing is broken. The cost is readability and style drift, and long single lines make later edits to these comments show up as wide, noisy line changes.

My plan is to put the opening tag on its own line, the text on its own lines, and the closing tag on its own line. Where the text is too long, I wrap it at a word boundary. That happens in PlaySloMo ("queued" / "steps.") and in Advance ("delta *" / "TimeMultiplier"). I keep the wording exactly as it is. I also considered shortening the long sentences instead, but that would mean rewording documentation, and the aim is only the layout. Switching these to plain // comments would drop them from IntelliSense, so I keep XML doc comments.

Because only comments change, the compiled code stays identical, and there is no runtime behaviour to test. The checks are that the project still builds, that the XML documentation is well-formed with no warnings about broken tags, and that the same treatment reaches the other affected classes.